The reticle view hard-codes its distance numbers: the offset from the hit point, the minimum and maximum clamp, and the default distance when nothing is hit. These should live in one shared place, so the reticle's behaviour can be tuned and reused without hunting for literals.

Right now the view places the reticle using inline literals. When the target is raycasted, it clamps AimRayLength minus scale × 0.25 into the range scale × 1 to scale × 10. Otherwise it sets the distance to 1 × scale. These magic numbers belong with the view model's notion of aiming, so I'll reference named constants on ViewModel (OFFSET_DISTANCE, MIN_DISTANCE, MAX_DISTANCE, DEFAULT_DISTANCE) and import App.Models for them. Making them fields on the view itself would keep them private to the view, when they probably describe the aiming model that other code may want too.

The constants must keep the current values (0.25, 1, 10, 1) so behaviour doesn't shift. Those definitions live elsewhere and still need checking. While here, I'll inline the temporary in UpdateTargetProgress, since it adds nothing. A test should pin that reticle distance still clamps to [scale, 10 × scale] and defaults to scale when nothing is raycasted.